The new-player tutorial test is still skipped, on the grounds that the room's panel views and the tutorial text (uiInfo row 215) were not ready. Even unskipped, it only checks that the first tutorial text appears after "never played" is chosen. Those pieces now work, so the test should run and play the whole tutorial. It should go through every step, check the bet and prop changes the tutorial grants, finish the closing draw, and end with the player logging in to the lobby. A second test should show that a step does not advance on the wrong input.

Today the tutorial test carries a Skip with a reason string about missing room panel views and row 215. Its body waits for the alert's cancel2 button, clicks it, and checks that Lab_Content under UI_NewPlayerTeach is non-null. That proves the tutorial opens and nothing more. Now that the game room's panels and the teach text exist, the skip should go and the test should cover the full flow a new player sees.

The hard part is knowing which step the tutorial is on without reading game state. The text in Teach_Display/Lab_Content changes from step to step, so I track steps by that text. A small helper waits until the label is non-empty and differs from the last text recorded, then records it. Comparing against the last entry matters. Otherwise a slow label update would count the same step twice, or a momentary empty label would pass as a new step. At the end I assert nine distinct texts, which fixes the number of steps without hard-coding their wording. I also make the opening stricter. Instead of waiting for the cancel2 button to exist, I wait until the question's messageContent mentions "捕鱼", so the click answers the real first-run question.

Each step needs the input it asks for, sent the way a player would. For a tap, I click Obj_Finger/Finger_Area. Step 3 wants a held fire, so I press the finger area down and also hold a mouse touch at 640 360, then release both once step 4 arrives. The guns probably read the raw touch rather than the panel click. For the same reason, auto fire in steps 6 and 7 gets a helper that clicks the finger and also sends a mouse down/up at the screen centre. Before each step's first input I wait about 3.5 seconds. The finger and text probably animate in, and a click sent too early may be ignored.

The tutorial changes visible state along the way, and I check it. Before the unlock step the gun score label in BY_PlaneInfoPanel reads "1", and after it reads "2". That shows the higher bet really came from the gems the tutorial grants. The draw at step 8 takes two finger clicks. Then I wait for UI_ChooseLotteryPanel's confirm_btn, confirm, and pick pai_3 after a short wait. The final step text follows, and then a guest log-in to the lobby has to succeed. That last check covers the hand-off from the tutorial back through login.

The second test pins down that a step waits for its own action. At step 2 I tap far from the finger, at 100 650, and click the room's prop_1_btn in BY_OperationPanel. After six seconds the content must still equal the recorded step-2 text. A real click on the finger must then advance the tutorial. This catches a tutorial that advances on any input, which the full play-through alone would miss.

Other tests are being unskipped in the same pass, and some now retry clicks on panels that ignore input until their data loads. I should watch whether any tutorial click hits the same problem. If it does, retrying until the label changes is the remedy. For now the fixed waits plus waiting on the content text should be enough. The Assert.True messages carry p.Log so a failure shows where the flow stopped.